The game panel decides success versus failure, and which failures get a retry hint, by comparing the jump result ID against bare numbers like 6, 1 and 2. These numbers are hard to read. They also break silently if the jump result ordering ever changes. The comparisons should be written against the named jump results so the intent is clear and stays correct. Game behaviour must not change.

Right now GamePanel treats jumpResultID >= 6 as a success in four places. That check picks the success sprite path, it makes the announcer play the success line, and in both the Normal and other game-mode branches of the settlement logic it decides whether to save and fire OnGame2UI_GameOver_Event. ShowHelpTip uses 1 and 2 for the two failures that get a retry hint, and 1 alone for the first hint text. These numbers only make sense to someone who already knows the JumpResult layout. My understanding is that 6 is the first success value, S_Ok, and 1 and 2 are F_DidNotTuck and F_StillTucking. I still need to confirm those values in the enum, because the whole point is that behaviour stays identical.

I'm casting the enum to int at each comparison instead of changing jumpResultID's type. That keeps the change local, and the field is probably set and stored as an int elsewhere. The >= and < ordering checks still depend on the successes coming after every failure in the enum, so that assumption now sits next to the enum name, where it's easier to spot. The same cleanup belongs in the related spots that use magic numbers. EditorPanel's unlock loop should pass LevelState.UnLock to ChangeData, and LevelData should clamp saved state to LevelState.FullStar instead of 4. A test should check that each JumpResult maps to the same success/failure outcome and help-tip choice as before.